The view toggle buttons in the ribbon (buttonItem21, buttonItem22 and buttonItem23) can show the wrong state. A dock panel can be shown or hidden behind the form's back, for instance with the bar's own close button, or another tab can be brought to the front. The button stays checked (or unchecked) as before. The buttons should show whether their panel is actually in view, so the ribbon does not mislead users.

Today RefreshViewState checks buttonItem21 and buttonItem22 when bar1 is visible and the matching dockContainerItem1 or dockContainerItem2 is visible. buttonItem23 follows bar2 and dockContainerItem4 in the same way. There are two gaps. First, a dock container item on a tabbed bar counts as Visible even when another tab covers it, so two buttons can be checked while only one panel is in front. Second, RefreshViewState runs only when our own code calls it. Closing a bar with its close button, or clicking a different tab, never triggers it.

I'll tighten each condition so it also requires the bar's SelectedDockContainerItem to be that item. I'll also add a small OnDockBarChanged handler that just calls RefreshViewState, and wire it in the constructor to VisibleChanged and DockTabChange on both bar1 and bar2. Reusing the existing refresh is better than setting Checked inside each handler, because all the checked logic stays in one place. An edge case to watch is that VisibleChanged fires for the parent chain too, but refreshing more often does no harm. A test should close a bar with its own button and switch tabs, then assert that the buttons' Checked state follows.